When one intercepted call runs inside another, the inner call wipes out the execution-context id. After it returns, anything the outer call logs shows "-" instead of the outer call's id, so log lines from a single request stop lining up. The inner call should give the outer call its id back. When there was no enclosing id, the id should still end up cleared.

Right now `ExecutionContextDefiningInterceptor.Invoke` generates a name and sets it before the call. In the finally block it always calls `ClearExecutionContext`. Its comment even says an enclosing id is freed rather than restored. So in a nested chain, the inner interception leaves the outer method running with no id for the rest of its body. The fix is to read the current context before setting the new one, then restore it in the finally. Reading needs more than the setter interface offers, so I'm typing the field as `IExecutionContextManager`, which has `GetCurrentExecutionContext`. If the saved value is "-", I clear as before rather than setting "-" as a literal id. That keeps the top-level behaviour the same. The restore sits in the finally, so it also runs when the call throws.

The test nests an intercepted `IScanner` inside an intercepted outer call. It records the id before and after the inner `Scan`. It asserts that the before value matches the ECXT pattern, that the two values are equal, and that the id is "-" once the outermost call returns.